The AES helper code in the Telnoza.Game.SDK namespace has two misspelled identifiers. The local buffer in Encrypt is called plaintTextBytes, and the private helper that strips the leading IV block after decryption is called spitArray. The comments that explain the decrypt path also refer to spitArray. A sibling class carries the same code with the same typos. These names slow readers down and make search harder. Both copies should use the correctly spelled names, and their behaviour should stay exactly as it is.

Encrypt builds its input with unicodeCoding and stores it in a local named plaintTextBytes. That buffer goes to TransformFinalBlock, and the IV is then merged in front of the result. Decrypt uses a random IV to create its decryptor. It runs TransformFinalBlock and then calls spitArray, which drops the first block. That first block is the stored IV, and its plaintext is garbled only because the IV is wrong. The comment above the random IV names spitArray too. The helper is clearly meant to "split" and the buffer is meant to hold "plain text". The odd spellings carry no meaning of their own.

I want to rename them to plainTextBytes and splitArray. I am not adding a correctly named wrapper or alias, because spitArray is private static and the callers should all be in this class. I still need to search the project to confirm nothing else refers to spitArray by name. I also have to update the comment inside Decrypt that mentions spitArray, or the rename leaves it pointing at nothing. The other class with the same helpers needs the same edits: the local variable, the call, the method declaration, and its summary comment. The two copies should stay in step.

Nothing functional changes. The Chinese inline comment and the notes about exceptions on short input or bad padding stay where they are. A test should check that round-tripping a string through Encrypt and Decrypt still returns the original text in both classes. It should also check that bad Base64 or a single-block ciphertext still throws as it did before.